This class in the QualeNia namespace has a lot of small noise that makes it harder to read and review. Values get copied into throwaway locals only to be used once: the UTF-8 encoding, the params objects and the Formatting value before serializing, the incoming "key:value" strings before splitting, and results that are returned right after being assigned. There is also a stray double semicolon and a `slist.ToArray()` call whose result is thrown away. Please tidy these spots so the code says what it does directly. Nothing about what the methods produce, print or return should change.

The class builds HTTP requests and serializes render parameters to JSON. Several methods copy a value into a local before using it. The GET helper stores `System.Text.Encoding.UTF8` in `encode` only to pass it to the `StreamReader`. The send path has one branch each for vray, Corona, FStorm and everything else. Each branch copies its params object (`vrParamInfo`, `crParam`, `fsParam`, `renderParams`) into `items`, stores `Formatting.None` in `formatting`, and passes both to `JsonConvert.SerializeObject` with a settings object that ignores nulls. `GetPrice` does the same with `priceParams`.

The parsers for vray, Corona, FStorm and the generic value assign the argument to `str` and split `str` on ':'. Then they take the substring from the original argument anyway, so the alias adds nothing and mixes two names for the same string. `replaceBackslash` and the file reader put their result in a local and return it on the next line. One return has a trailing `;;`. In the commitpath handling, `slist.ToArray()` is called and its result is discarded, so the line has no effect. The code right after it sizes `renderParams.commitpath` from `slist.Count` and iterates `slist` directly.

The need is readability, not a defect. Each alias is a simple reference copy of something already in scope: a static property, a field, or a parameter. I can inline them without any change in evaluation. These are either immutable strings or objects that are only read. `Formatting.None` is an enum constant. Dropping the discarded `ToArray()` removes an allocation but nothing that is observed. The extra semicolon is an empty statement.

I also considered a larger refactor. The four serializer branches are identical except for the object, and `GetPrice` repeats the same settings setup. I could build one shared `JsonSerializerSettings` or a helper that takes an object. I'm deliberately not doing that here. It would change structure and create a shared instance, and it deserves its own review. For now I'll keep each branch's local `jsetting` with `NullValueHandling.Ignore` exactly as it is, along with the `Console.WriteLine(ret)` calls, so the output is byte-for-byte the same. Likewise I'll leave the manual dispose calls and the `fs.Close()` paths alone rather than switching to `using` blocks.

I need to check a few edge cases. In the parsers, nothing between the alias and the split could have reassigned the argument, so `vrparam.Split(':')[0]` equals `str.Split(':')[0]`. A null argument still throws at the same point, inside the same try. The same holds in `value.Split(':')` inside the `!= ""` / `!= "undefined"` guard. In the reader, both return paths still decode `jsonInfo` as UTF-8, and each closes the stream before it returns, as it does today. No other files need to change, because no public signatures move.

For tests, the useful pins are characterization tests. Serializing each params type must yield the same compact JSON with nulls omitted. `GetPrice` must still return the pipe-joined status, price, original price, discount and plugin version string. Key/value parsing must still split on the first colon and keep any colons in the value. `replaceBackslash` must double every backslash. The commitpath handler must still produce an array one longer than the collected entries, filled from index 1.